Feature views refer to the auto-save rule values of YodaViewAutoSaveRule under many different names. This file uses newated, modified and deleted, and other files use OnInsert, SaveNew, SaveOnEdit, Remove, DELETE and more. The naming should be one consistent form everywhere, so readers and new views don't have to guess what each member is called. The insert, update and delete behaviour must stay exactly as it is.

This view overrides RegisterRequestsActions, which maps Controller.Insert, Update and Delete on PropostaAtivoEntity to the rule members newated, modified and deleted. GetValidator skips its required-field checks when the rule equals deleted. One of those checks is that id_objetoservico must be neither null nor Guid.Empty. Elsewhere the same three concepts appear as OnInsert/OnUpdate/OnDelete, SaveNew/SaveUpdate/Remove, SaveOnInsert/SaveOnEdit/SaveOnDelete and INSERT/UPDATE/DELETE. The enum is moving to one set of names, Insert, Update and Delete, so every call site has to move with it. Otherwise the build fails. An alias layer that keeps the old members alongside the new ones is possible, but it would keep the inconsistency alive, so I'm renaming outright.

The change in this file is mechanical: newated becomes Insert, modified becomes Update, and deleted becomes Delete, both in the registrations and in the validator guard. The guard still needs to compare against the delete member so that an incomplete record can still be deleted. The other views, including PedidoItemParcela, which used the same odd naming, need the same edits. A test should check that a delete still bypasses the "O Ativo é obrigatório" check, and that insert and update still trigger it when the asset id is empty.